The exception handlers in the Products catalogue code log errors with a bare priority of 1. The same magic number is repeated in every catch block here, and in other catalogue and properties classes. Nothing says what 1 means on the logger's priority scale, so a reader cannot tell whether these errors are meant as normal, high or low priority. The values can also drift if the scale changes. The catch blocks should state the priority through the logger's named trace-priority level for normal messages, so the intent is explicit and consistent across the catalogue code.

In this file, each catch block around the product operations builds a MessageLogRequest. It sets Description to e.Source and Message to e.Message, and Priority to the literal 1. LogFileID is LogFileIdentifier.FileErrorLog and RequestType is LogRequestType.LogToFile. The request is then passed to _MicroCore.LogObjectMod.WriteMessage. The problem is not a crash or a wrong code path. It is that the priority is an unexplained integer that has been copied into every handler. The same pattern appears in two sibling Products files and in the Catalogue and Catalogue.Properties classes. The Catalogue and Catalogue.Properties ones use LogFileIdentifier.MicroCoreLog and LogRequestType.MessageLogRequest instead, but carry the same literal 1.

I want to express the priority through the trace-priority enum, using TracePrior.TP_Normal. Priority is an int field, so the value needs an explicit (int) cast rather than a change to the field's type. Changing MessageLogRequest.Priority to the enum type would be the tidier long-term fix. It would also force every caller and the logger itself to change, and I want this pass to stay a local, mechanical cleanup. The other option is a local constant in each class. That would still hide which level is meant, and it would duplicate what the enum already names.

The detail to check is what TP_Normal actually maps to. If its integer value is 1, the behaviour is identical and this is purely readability. If it is not, these error entries will be written with a different priority than today. Any filtering or thresholding in the log module would then treat them differently. I still need to look at the TracePrior definition and at how LogObjectMod uses Priority before calling this a no-op. I am also only touching Priority. Description, Message, LogFileID, RequestType and the WriteMessage call stay as they are in every handler, and so do the distinct log-file and request-type choices in the sibling classes. The edit has to cover all five handlers in this file and the matching ones in the other catalogue files together, so no bare 1 is left behind in one of them.

For tests, the useful check is that when a product operation throws, the MessageLogRequest handed to WriteMessage carries Priority equal to (int)TracePrior.TP_Normal. It should keep FileErrorLog and LogToFile, and the exception's source and message should pass through unchanged.